The contracts/subscriptions list screen breaks if the first load fails. The contract collection stays null, so anything that touches it afterward throws. That includes paging back and any binding that reads it. Going back a page also leaves the page counter lowered when the request fails, so the displayed page no longer matches the data. After a failed load, the list should simply be empty, and a failed page-back should keep the user on their current page.

Right now `Contratos` in `ContratosAbonadosViewModel` is declared without an initializer. It only gets a value inside `InicializarDatos` when the response succeeds. The comment there admits that the other methods assume this ran successfully first. The page-back method calls `Contratos.Clear()` and `Contratos.Add` directly, so it would hit a null reference after a failed initial load. I'll initialize the field to an empty `ObservableCollection<Contrato>` at declaration. Adding null checks at every use would be the other option, but the empty collection removes the hazard in one place and gives bindings something sane to show. On success `InicializarDatos` still replaces the collection. On failure it stays empty, and I'll reword its comment to match.

Page-back pre-decrements `PaginaActual` inside the offset expression, so from page 3 it requests offset (2-1)*5 = 5. On failure the counter stays decremented. I'll add an else branch that increments it back, and keep the pre-decrement so the offset math is unchanged. The list has already been cleared at that point, and it stays empty on failure. The sibling view models for bonos, tarjetas, transitos and excluded parkings get the same treatment. A test should check three things: a failed initial load leaves `Contratos` empty and non-null, a failed page-back leaves `PaginaActual` unchanged, and a successful page-back fetches the expected offset.